In the SwiftPM analyzer's send path, the span-captured send is first stored in a local variable named task and then returned on the next line. The variable adds nothing. Return the captured send directly so the method reads as one expression, with no change in behaviour.

Right now the method calls _logger.CaptureSpan with the name of SwiftPmAnalyzer<TContext>. Inside that call it runs _outputPort.SendAsync over payload.Process, which maps each value and context through GetResolutionResults. It stores the result in a local called task and returns it straight away. Nothing happens between the assignment and the return, so the local is only noise. I will return the CaptureSpan result directly.

The comment above matters. It says the whole conversion, including any exception from a failed command, runs inside the captured span. That still holds, because the lambda passed to CaptureSpan stays exactly the same. I am not making the method async or awaiting anything, and I am not moving the SendAsync call outside the span, because either could change when exceptions come out relative to the span. The return type stays whatever CaptureSpan yields. Existing tests should still cover that span timing and failure recording are unchanged, and no other code needs to change.